The round tests each carry their own copy of the same setup: a 1/30-second frame step, a builder for a round config on a given stage and card count, a routine that creates the game controller and runs its start countdown until the round is in progress, and a count of daubed cells on a card. BingoTests and ProgressTests repeat much of this, so a change to how a round is set up, such as the countdown bound or the config defaults, has to be made in several places. The goal is a single shared definition of this setup. The tests should keep their current behaviour.

Today RoundTests defines a private FrameTime of 1f/30f. Its Config helper builds a BPGameLogicConfig from game.stages.GetStage(stageRef), sets the card count and a bet interval of 0, initialises reward distribution and sets an empty jackpot list. StartRound sets the seed, calls UnityEngine.Random.InitState, builds the GameController over a BPGameSummaryData, calls NewGame and StartGameCountdown, then steps at most 300 frames while the state is Starting and asserts InProgress. DaubedCount sums IsCellDaubed over every row and column. BingoTests has the same pieces inline, plus a nested loop that taps every undaubed cell whose number has been called. ProgressTests has its own FrameTime, FreePort and start-up routine too.

The cause is plain duplication. Each test class grew its own copy of the code that mirrors BaseCardSelectView.StartGame/FinalizeGameConfiguration and GameSceneController.SetupNewGame. Copies like these drift apart. If one class's countdown loop or config defaults change and another's do not, the tests stop agreeing on what "a started round" means.

TestGame is already the shared static helper for starting the game and talking to the test server, so the round helpers belong there. I will move FrameTime, RoundConfig, StartRound, DaubedCount and a DaubCalledNumbers helper into TestGame as public statics. The comments go with them, tying each helper to the game code it imitates. I thought about a base test class instead. But xunit classes here already use static helpers like WithGame and the [Collection("Start")] attribute, and a static utility fits that better than inheritance. RunUntilRoundOver stays private in RoundTests, since only this class uses it. It will read TestGame.FrameTime. WithGame also stays here for now.

In RoundTests every call to Config becomes TestGame.RoundConfig and every StartRound becomes TestGame.StartRound. Each controller.Update(FrameTime) becomes controller.Update(TestGame.FrameTime), and DaubedCount becomes TestGame.DaubedCount. The seeds (5, 11, 3, 9) and stage/card arguments stay exactly as they are. The power-card tests that assign game.m_CurrentGameConfig use the shared builder too. The GameController alias in RoundTests still resolves to BingoPopGame.GameController. TestGame spells that type out fully, so the return types match. TestGame now needs System.Collections.Generic, System.Linq and BingoPopGame. Once the helpers move out, some usings in RoundTests may go unused. That still needs a look, because other code in the file may still use Enumerable or List.

BingoTests keeps one difference: it sets m_rngFeatureEnabled from the feature flag. So I build with RoundConfig, set that flag, then hand the config to StartRound with its Seed of 27. Order matters here. The flag must be set before NewGame runs, and StartRound is what calls NewGame, so the seeded call sequence stays the same. ProgressTests then drops its private FrameTime, FreePort and game start-up in favour of what TestGame already offers.

Because this is a pure refactor, the existing assertions are the check. These include the 18th call completing column 3 on seed 27, the daub counts of 1 and 2 with extra_daub, auto-daub over ten calls, and the token and cash balances. They should all pass unchanged. If any expected number shifts, the shared helper differs from one of the copies, most likely in the order of seeding and controller construction.